Listing readers for more than one group at once is broken: asking for readers in "Group1" and "Group2" together does not return the readers of both groups. Single-group and no-group queries look fine. Combined group queries should return the union, as a PC/SC user would expect.

The code that builds the groups block for `ListReaders` encodes each group name with `ASCIIEncoding.Unicode`, so the names come out as UTF-16 bytes. But each name is closed with a single zero byte, and the whole block gets one more zero byte. A UTF-16 multi-string needs a two-byte zero after each name and another two-byte zero at the end. With one group, the name's zero byte and the final zero byte happen to make one zero character, which probably explains why that case works. With two groups, the second name starts one byte off, so it cannot match any group, and the list is not closed properly.

I'll close every name with two zero bytes and end the block with two zero bytes. That also means the "every name skipped" case becomes one zero character rather than a single byte, and I need to update the comment there to say so. Null entries are still skipped. The existing test already covers a null entry and an unknown group. I'll rename it and add an assertion that {"Group1", "Group2"} returns Reader A and Reader B.